In the loop that writes mask limit segments, the start frequency of each segment lives in a variable called `xx`, while the end frequency is `tX2`. The mismatched names make the code hard to follow and easy to get wrong. I want the start value named to match its partner, with the output left exactly as it is.

Inside the loop over `MSKPointList`, each pass takes two consecutive points and writes one line. That line holds the first point's x, the first point's amplitude, the second point's x and the second point's amplitude. Both x values go through the same steps: they are shifted by `tMidFreq` when `XMode == 1` and `XType == 0`, multiplied by 1,000,000 when `XType == 1`, and formatted with `tXFormat`. The second value is called `tX2`, but the first is the unclear `xx`. Anyone reading has to work out that the two are a pair, and an edit to one could miss the other.

I'm renaming `xx` to `tX1` everywhere it appears in this loop body: the declaration, the mid-frequency subtraction, the time scaling and the string build. I'm keeping the `tX` prefix so it matches the existing `tX2` and `tXFormat`. Nothing else changes. The order of operations, the formats, the tab and "\r\n" separators and the loop bounds all stay the same. The variable is local to the loop, so nothing outside needs touching. A test only needs to confirm that the written mask text is byte-for-byte unchanged for both frequency and time x-types.